In the file viewer, the media player can crash with a null reference if the DataContext changes after a file finishes downloading but before the player's source is set. The player should reliably use the file that was actually downloaded, whatever happens to the DataContext in between.

Right now the code queues a lambda on FFMEMediaPlayer.Dispatcher with InvokeAsync. That lambda reads the field _curFileAsyncDownloader when it runs, not when it is queued. If the DataContext changes before the dispatcher gets to it, the field may be null or point to a different downloader. Then building the Uri from LocalFileFullName throws, or the player loads the wrong file, and the IsVideo check that sets Visibility reads the wrong object too.

The smallest fix is to copy the field into a local just before InvokeAsync and have the closure use only that local, for both the Source and the Visibility. I could add a null check inside the lambda, but that would just drop a load that was legitimately requested. Capturing the downloader keeps the source and the visibility consistent with each other. A test should change the DataContext between queueing and dispatch, then check that no exception is thrown and that the source is the originally downloaded file.